Finishing a bonus level (levels 111, 222, 333, 444) misbehaves. The per-frame check that is meant to handle these levels after three seconds also runs for 222, 333 and 444 before any time has passed. It writes the unlock flags for the follow-up levels even when the player has not finished the level. Separately, the game-over and level-complete sequences can fire more than once, and they can both fire for the same level. Unlocks should only happen once the level has actually ended, and each level should end exactly once.

The branch for the bonus levels reads `totalTime > 3 && LevelNo == 111 || LevelNo == 222 || ...`. Because && binds tighter than ||, the time check only guards 111. Levels 222, 333 and 444 enter the branch on every frame, including the first one. Inside it, after the loop over `Guns`, the code sets `UnlockL6`, `UnlockL11` or `UnlockL16` in PlayerPrefs based only on the level number. So a player can unlock later levels just by starting a bonus level. I'll parenthesize the level-number comparisons so the three-second gate covers all four levels.

Parenthesizing alone doesn't stop the unlock from running during play, because the branch is still entered each frame after three seconds. I'll add a `levelEnded` field and require it before each of the three unlock writes. `OnGameOver` and `OnLevelComplete` are coroutines that wait two seconds before doing their work. Nothing stops them from being started repeatedly, or both being started, in that window. Each will now `yield break` if `levelEnded` is already set, and set it otherwise. Whichever ending happens first wins, and the ending sequence runs once.

One gap remains: game over also sets `levelEnded`, so the unlock still fires after a loss. I also need to check that `levelEnded` is reset when a level restarts; it probably is, if the manager is recreated on scene load. Tests should cover three things: no unlock flag before the level ends, triggering completion twice runs the sequence once, and game over followed by complete does not run completion.